The prologue test in GimmickTests has stopped working against the reworked stage 1, and it also ends too early. Stage 1 now shows a new gimmick explanation for the ball before the tutorial page, and the test does not dismiss it. Once the stage is loaded, the test only checks the starting state. It never plays the tutorial through. The test should clear the new pages, follow the guide step by step to a clear with the jewel collected, and then confirm the field with stage 1 marked cleared and the stage 2 map open.

Today the prologue test taps ButtonOK, waits for the tutorial stage, closes the plate, and then waits for TutorialPage_10040_01. On the reworked stage 1, a confirm and a page about the ball come up first. ButtonYes and then ButtonOK have to be tapped before that page. After that, the test only asserts the starting area, TurnNum of 0 and CountMoves of 0. The rest of the prologue is never exercised: the guided moves, the clear, and the move back to the field.

I want to drive the guide in the order the stage expects: walk to (5,5), walk to (1,5), turn right, walk to (3,5) for the jewel, turn left twice, and walk to (3,5) for the door. Hard-coding a tap and a wait for each step would race the guide. A step tapped before the guide asks for it may be ignored. So I subscribe to the manager's ChangeMoveConditonEvent and ChangeTurnConditonEvent and record the last requested move and turn. Before each step I wait until the recorded request matches that step. Inside the wait I call run.StartPlay(false) so that any tutorial pages that pop up mid-guide get closed as they appear.

The recorded move starts at (5,5), which means the first step matches right away. That is fine, because the first walk is to (5,5). The turn starts at None so it cannot falsely match. After each step the test waits for idle. Once the state is Clear, it asserts that no Jewel object is left in Stage.PuzzleObjectList. Then it taps ButtonNext, waits for the field, checks IsClearNormalStage(1), dismisses the stars page, and waits for the stage map showing StageNo "2". The PuzzleTests coordinates and turn limits also need updating for the new layout.